When the cold-room alarm test fails because no alarm e-mail arrives, the failure is only a bare timeout. It gives no clue about what the program under test was doing, such as which message boxes it answered or which modal forms sat unanswered. Also, if the test throws, the API settings are not saved again without the test's logger. We want failures that explain themselves and cleanup that always runs.

Right now the test saves the GSM settings and opens an AppSession. It waits up to 60 for the SMS on the simulated modem, then calls AlarmRuntimeTests.WaitForMail(to). If the mail never comes, a plain TimeoutException escapes and says nothing about why. The session can now report what it saw through Seen(), which lists the answered message boxes and the modal forms left on top. So I name the session app and catch only TimeoutException around the mail assertion. I rethrow it as a TimeoutException whose message starts with "No mail; " and then app.Seen(), which keeps the exception type a caller might expect. Other failures, such as an Assert.Contains mismatch, pass through unchanged. The other suites probably get the same treatment: the reports test folds Seen() into its assertion, and the hidden tests wrap errors with it.

The final DataNetAPISettings.SaveSettings() call sits after the using/finally block, so it is skipped whenever anything inside throws. That leaves the test's logger in the saved settings for later tests. I wrap the whole logger block in an outer try with a finally that does the save. The inner finally, which restores GSMInfo and unplugs COM59, still runs first. A failing run should still produce a message that names the seen dialogs and leave the settings clean.